On Mono, turning the mouse wheel over a number field inside a scrollable panel does not work as intended. The wheel should move focus to the field's panel, so the panel scrolls and the number is not changed by accident, on Mono as well as on Windows.

The wheel-over-number-field behaviour lives in AppUtilities, next to ToggleParentPanel. It is meant to pass focus from the NumericUpDown to its parent panel. Windows raises MouseWheel with HandledMouseEventArgs, but Mono raises it with plain MouseEventArgs. The handler probably assumes the Windows type, for example by casting so it can mark the event handled. That assumption needs a look, because with Mono's arguments it likely throws or returns before the parent gets focus. The fix I prefer is to treat the handled flag as optional: set it only when the arguments carry one, and always move focus to the parent.

A test should pin this down on a real form. It places a panel holding a NumericUpDown, shows the form, and focuses the number field. It then calls the handler with a plain MouseEventArgs and a negative delta, and asserts that the panel is focused.